The attachment search builds its stored-procedure call with the session ID dropped in bare. When the session ID is not a plain number, the generated EXEC statement is malformed and the search fails. The session ID should reach the procedure as a properly quoted string argument.

Today `Search()` concatenates `GetSessionValue(Sessions.SessionID, "0")` directly after the user entry ID. The result is something like `'G', 5, abc-123`. That only parses when the session value is numeric. A text session identifier breaks the SQL, or is read as an identifier. The user ID can stay bare because it is numeric. The same pattern appears in many other model `Search()` methods, in positional, named-parameter and `@Action` styles. I'll fix all of them the same way so behaviour stays uniform.

I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull`. This is better than hand-adding quotes in each file, which would produce `''` for a null value. Judging by its name, that helper probably leaves null as NULL and quotes everything else, escaping embedded quotes; I'll check that. The fallback "0" will now become `'0'`, so the procedure's session parameter has to accept a string. A test should pin down that a text session ID appears quoted, and that a missing session yields `'0'`.